Every voucher screen that derives from the base voucher list has to re-implement the same query override just to pass its own filter. This is duplicated boilerplate. A screen should only have to declare its filter, or nothing at all when it lists the whole period.

Today xFrmComprobantes declares Comprobantes as MustOverride. Each screen implements it with the same call, Vouchers.GetComprobantesTable(Direction, Desde, Hasta, ...), and the only thing that varies is the condition string. In xFEC510011 that string is "(EnviadoConcentrador = 0 OR EnviadoConcentrador IS NULL) AND (IsCancelled = 0 OR IsCancelled IS NULL)". Others pass IsPaid filters, "UUID <> ''", or "". The base class already keeps Direction, so it can own the call too.

I'll add a protected Condicion field to the base, defaulting to "". Comprobantes becomes Overridable with the shared body. This screen sets Condicion in its constructor and drops its override, and the sibling screens do the same. Screens that passed "" just delete their override.

I'm keeping Comprobantes overridable rather than sealing it, so an unusual screen can still query differently. I'm using a field rather than a constructor parameter because that keeps the existing base constructor signature, with its ParamArray of extra columns, untouched.

Condicion has to be set before any query runs. Setting it early in New, before AddAction, probably covers that, but I should still check whether the base constructor triggers a load. A test should confirm this screen still lists only unsent, non-cancelled issued vouchers for the period.